The local variable that holds the `--self-test` argument in the desktop entry point is named `testLog`. The name suggests the path is only a log file, but `Tests.Run` receives the full path and the engineer wants the name to say it is the self-test's output target. The wanted outcome is a clearer name only. The `--self-test` option, how its path is resolved to a full path, the early exit with code 0, and every other option must behave exactly as they do now.

In `Main`, the argument loop stores the path after `--self-test` as `Path.GetFullPath(args[++i])` in a local called `testLog`. Right after the loop, if that local is non-null, the code calls `Tests.Run` with it and returns 0. This happens before `Storage.SelectDirectory`, the session check and locking, as the existing comment says. The name `testLog` suggests the path is only a log. It is really whatever output target `Tests.Run` writes to, so I want to rename it to something neutral like `testOutput`, which matches how it is used.

This is a local rename and nothing else. The variable is declared on the long declaration line with the other option locals and is assigned in one `case`. Its only read is the `Tests.Run` guard. I change all three places and leave the parsing order, the `switch` cases and the error path untouched. That last path covers a value option at the end of the argument list throwing at `args[++i]` and ending with exit code 1. I am not touching `Tests.Run`'s parameter name or signature here. If its parameter is also called something log-like, it probably deserves a look, but that belongs to a separate change.

Behaviour should be identical. Whatever tests exist for `--self-test` should still pass without edits: the path is still made absolute, the process still exits 0 before directory selection, and combining `--self-test` with `--settings` or `--gui-smoke` still short-circuits the same way. The compiler will catch any reference I miss, since the old name will no longer exist.